When a player with no gold accepts the suggested gems on the match retry popup, the GUI purchasing flag has to be released once the purchase succeeds, fails or is cancelled, as the shop and the score menu already do. The handling now lives inside this one popup's show and hide code. It should be reusable on any popup that offers the suggested gems, and it must not touch the in-app manager after that manager is gone at teardown.

Right now RetryMatchVideoPopup subscribes PurchaseEnded to OnAnyItemBought, OnPurchaseFailed and OnPurchaseCancelled on SingletonInAppManager when it shows. It unsubscribes in WindowPreHide, and PurchaseEnded sets GuiPurchasing to false. That ties the listener to this window's show and hide rather than to the life of the object, so any other popup that offers the gems would need its own copy. The unsubscribe also reads Singleton<SingletonInAppManager>.Instance with no validity check, which is probably a problem when the manager is destroyed first during teardown.

I'll move the subscription out of the window logic into a small MonoBehaviour that subscribes in OnEnable and unsubscribes in OnDisable, guarded by IsInstanceValid. I'll keep both PurchaseEnded overloads, since the bought event passes an IAPInfo. The popup keeps its video-ads and OnWindowHidden handling unchanged. The component then has to be put on the retry popup's object, or the flag will never be cleared there; other gem-offering popups can take it later. I'll extend the retry test in CompetitionTests: with Gold at 0, click Retry and No, then Retry and Yes. It should check that ChallengeMatchesPlayed is still 1 and that GuiPurchasing ends up false.